When the last move is used and its pieces are still falling, the game can still accept another swap, which scores points and can turn a lost level into a win. Once the moves run out, no further swap should be taken. Replacement events raised while earlier ones are still being handled must also not be lost, and the range pop around the touched lattice should count as a bomb.

In the Gaming state, Update calls Gaming() on every frame, whatever the step count. So after the final move, while curDeathingItem is still animating, a second drag is treated as a real swap. I want Gaming() to run only while gamingData.getGameStep is above zero. The rest of the state, including the pass and lose checks, should still run. That way the level can settle into LevelLose. Checking the step count at this call site is simpler than guarding inside Gaming(), and it covers every input path. In DoReplacedItem, the coroutine yields while it works, and it ends by clearing replacedItemsSpecialEvents. Any event added during those yields is thrown away. I'll record the count at entry and remove only that many, so later events wait for the next pass.

The range pop around curTouchLattice should use GamePopType.Bomb rather than DefulPop, probably so it has the effect of a bomb, for example on crates. This changes the order of events in the level-2 scripted test, which needs updating. I'll add a test: one step, one swap, then a second swap while pieces fly. The score should stay at 60 and the state should end at LevelLose, with no exceptions.